A tower destroyed while the fog of war is on plays a vanish on its fog mesh. If the tower is built again before that vanish finishes, the end of the old vanish still acts on the tower and undoes the rebuild. The rebuilt tower should stay created; otherwise players lose a tower they just built.

When `Detruire` runs on a tower whose `fow` object is active, the fog mesh starts a vanish animation. Something tied to the end of that animation probably finishes the destruction. If `Creer` is called before the vanish ends, the pending completion still fires and leaves the tower no longer `created`. The cleanest fix is to cancel or invalidate the pending vanish when the tower is created again. The other option, making the vanish end check the current status, is weaker because it still leaves a stale callback around. I still need to look at where the fog vanish completion is wired before settling on the exact spot.

The regression test should reproduce the timing exactly. It sets up a Monoscan window so every sector's tower group has a dot pair. It then takes the started game's tower, marks it created, and turns the fog on. It calls `Detruire` and then `Creer` right away, runs the engine loop for 5 steps so the old vanish can finish, and asserts the status is still `VirtualBuildStatus.created`.